The UI code no longer compiles against the reorganized UI framework. The navigation types (view controllers, alerts, navigation controllers) moved under a new namespace. ApplicationServices is now reached as a static class, not a namespace. Lifecycle hooks such as OnLoad must now be overridden as protected rather than public. Every data source and view controller, this slot player cell data source among them, needs to build again without changing its behaviour.

SlotPlayerCellDataSource brings in Cyvavio.ApplicationServices as a namespace import and overrides OnLoad as public. Both now clash with the framework. ApplicationServices is probably a static class now, so a plain using directive no longer brings its members into scope. A `using static` does. The base DataSource's OnLoad is probably protected now, and C# forbids widening access in an override, so mine has to be protected too. I also add Cyvavio.Core.UI.Navigation so the navigation types still resolve. I keep Cyvavio.UI, which is still imported in the sibling files.

Cyvavio.Core.UI ends up imported twice in this file, because it was already there. That gives a duplicate-using warning, not an error, and it matches what I'm doing mechanically across the other files. Another file fully qualifies Cyvavio.UI.ViewController and AlertView. Those need rewriting to the Core.UI.Navigation names, and the other files' public lifecycle overrides (WillTransitionIn, DidTransitionIn, WillTransitionOut) need to become protected. NavigationControllerBackPressed stays public. The check is that the project compiles and that OnLoad still runs and sets up _Match.